When a global float zone switches on or off, the floating key jumps before it glides. It snaps to the mirror image of its new target and then eases back, instead of easing from where it currently sits. This is most visible when the zone toggles while a previous transition is still running. The key should move smoothly from its current float offset to the new target each time the zone changes state, with the same timing as now.

In `Update`, the key's vertical float offset is set by lerping from `-floatTargetY` to `floatTargetY`, driven by `timeSinceFloatTargetChange * 0.7f`. When the zone turns on, the target becomes `-startOffsetY * 0.6f`. When it turns off, the target returns to `startOffsetY`. Both paths reset the timer to zero. The lerp's starting point is therefore derived from the target rather than from where the key actually is. On the first frame after a change, the key lands at the negated target. With a start offset of 1, turning on snaps the key to 0.6 before it travels down to -0.6, and turning off snaps it to -1. If a change happens mid-transition, the mismatch is arbitrary.

My fix is to remember where the key was when the target changed. I'll add a `floatStartY` field and set it from `key.floatOffset.y` at the moment the target changes, both when the zone turns on and when it turns off. The lerp then runs from that value to the target. I initialise it to `startOffsetY` at setup so the idle state starts out consistent. Another option is to lerp from the current offset every frame, but that turns the motion into exponential easing and changes the timing, which is not what I want. Capturing a fixed start keeps the existing arrival at about 1.43 s.

A test should pin down three things. Right after toggling on or off, the offset equals its value just before the toggle. It reaches the target once the timer passes about 1.43 s. Toggling again partway through continues from the intermediate position without any jump.